Uploading BOM thumbnails only works when the caller hands over a concrete Dictionary<string, byte[]>. Callers that hold the images in another dictionary implementation have to copy them into a new Dictionary first. The BOM thumbnail import should accept any string-to-bytes dictionary.

ImportBOMThumbnails takes a concrete Dictionary<string, byte[]> and passes it on to the private ImportThumbnails, which builds a POST request to the endpoint's "/{id}/thumbnails" path and enumerates the images. That loop only iterates, so nothing in it needs the concrete class. The restriction is only in the signatures. I widen the parameter of ImportBOMThumbnails and ImportThumbnails to IDictionary<string, byte[]>. The helper then takes the interface, and the part-catalog and custom-object overloads can still hand it their Dictionary arguments unchanged. I could have added an overload that copies into a Dictionary, but that adds an allocation and a second entry point for no gain.

Existing callers that pass a Dictionary still compile, because Dictionary implements IDictionary. Code that binds to the method by its exact signature would need a rebuild, and I should grep for that. A test should pass a non-Dictionary IDictionary and check that one file part is added per entry.